The Gemini realtime transcription stream drops and re-establishes its connection every time the server sends a message that carries no transcription text, such as turnComplete or usage updates. This churns the socket and can lose audio. The link should stay up unless something actually failed.

Right now, when a read from the observed socket returns an empty `incoming` batch, the loop treats it as a lost link and calls `ReconnectAsync(observed, token)`, then continues. An empty batch isn't a sign of a broken connection, though. It is what parsing produces for ordinary server messages that hold no transcription events, like turnComplete or usage metadata. So every turn boundary probably forces a full reconnect. That discards session state, and audio sent around that moment may go missing.

The fix is to simply `continue` on an empty batch and leave the connection untouched. Replacing the link should stay tied to a failed read, a remote error, or a GoAway, which are presumably handled elsewhere in this loop and in the parser. I still need to check that those paths raise or return something distinct rather than an empty list. Otherwise a real failure would now loop silently. The cancellation and disposal catches around the reconnect go away with it, because nothing awaited remains in that branch. A test should feed a turnComplete-only message and assert there is no reconnect and the stream keeps yielding later transcription text.